Several visuals in a run and on the home screen are wrong. When a row needs a barrier in a pool slot that last held a hole, or a hole in a slot that held a barrier, the wrong object shows or a stale one stays behind. The electric arc bunches up or leaves its ends when the barrier is not at height zero. On the home screen, the leaderboard button can show no icon, and the coins counter must show the coin sprite. Each obstacle should look like what it is, and every icon should appear.

RowComponent keeps one shared pool of obstacle objects, `mObstacles`, and fills it with barriers at start. The hole path swaps a slot's object for a new hole instance when the slot does not hold a `HoleComponent`. It never destroys the barrier it replaces, so that barrier object stays in the scene with nothing pointing at it. The barrier path has no swap at all. It activates whatever sits in the slot, moves it, and sets `Barrier` on `mElectricBarrierComponents[mCurrentObstacle]`. If a hole took that slot earlier, the array still points at the orphaned barrier's component. The hole gets shown in the barrier's place, and the data goes to an object that is not positioned. The existing comment even admits to this assumption.

I'll make the two paths mirror each other. Each checks for its own component, destroys the current occupant, instantiates the right prefab, parents it to the row, and refreshes the matching component array. I prefer this over keeping two separate pools because it keeps the existing single-pool design and its comment, which I'll update so both directions are described. `Destroy(null)` is harmless, so a null slot needs no special case. Destroy is deferred to the end of the frame, so a test has to wait briefly before counting components.

In ElectricArcRenderer, the points are built in local coordinates, but the distance and `yCurrent` start come from `origin.position` and `destination.position`. That is fine only while the barrier sits at height zero. I'll use `localPosition` for both, so the jittered points stay between the ends wherever the prefab is placed.

In CircleButton, `mLoadedIcon` is a plain `Icon`, so it starts at the enum's default value. If the button's icon equals that default, the "already loaded" check probably skips loading, and the image never gets a sprite. Making it `Icon?` means nothing counts as loaded at first. The coin counter's sprite lookup through AssetLoader still needs a look so it returns the coin sprite.

For tests, the home screen check should assert that the leaderboard CircleButton's `iconImage` matches `AssetLoader.GetSprite(CircleButton.Icon.Leaderboard)`, and that the coins counter's Image matches the sprite AssetLoader gives for it. The death test should display a row with the opposite obstacle on another path, then the real row. After a short wait, it asserts exactly one active component of the expected kind and none of the other. The arc test should instantiate the barrier at y = 2 and assert the middle point's y lies between the destination and origin local y.